The rotate test task is incomplete. Its second button row has no buttons for lowering and raising the A value. Its display area is set up as a canvas rather than the grid its graphics probably need. Its graphics are never set up when the task opens, so the view can stay empty. All three should work when the task opens.

At the moment TaskRotateTest sets only the default control buttons for EnumNumber.Number2, so the user has no way to adjust A from the screen. It also declares GUI item Number2 as EnumGUIItem.Canvas. TaskOnInit only sets the timer speed to 100 and hands over to the base class, so the graphics are never initialised. The graphics content is probably hosted in a grid rather than drawn on a canvas, which is why the item type has to become EnumGUIItem.Grid. Other tasks put their extra buttons on EnumNumber.Second, so I follow that and add buttonAMinus and buttonAPlus to that row.

The GraphicsInit call belongs in TaskOnInit, before base.TaskOnInit(). That way the scene probably exists before the framework starts ticks or delivers sensor data for the configured 2D/3D sensors. I still need to check that GraphicsInit expects a grid in taskGUIItems[Number2] and does not assume a canvas. I also need to check that the two A buttons are handled in the task's button dispatch. A test should open the task and confirm three things: the grid is created, the view is drawn without pressing Start, and the minus and plus buttons change A.